The HQ marker, the store markers and the mission markers on the city map each carry their own copy of the same click-and-drive handling. The copies have already drifted. The HQ and store markers record the team's position when a drive is aborted at the last node, but mission markers do not, so the team's map position can go stale after such an abort. I want every clickable map marker to share one drive-and-arrive behaviour, with only the on-arrival action differing per marker, so fixes apply everywhere at once.

LoadLevel handles clicks itself. In Start it hooks Clicked onto the tk2dUIItem. Clicked refuses while menus are blocked, a store is open or a phone call is running. While driving, it aborts and re-subscribes OnArrive; otherwise it sets normal speed and starts a route, or arrives at once if the team is already there. OnArrive unsubscribes, bails out if CityPathfinding.Aborted is set, records CurrentTeamPositionOnMap and then starts the battle setup. MarkerHQ and MarkerStore contain nearly the same code, but their OnArrive also sets the team position when CityPathfinding.lastNodeAbort is true, before the Aborted check. LoadLevel lacks that branch, and that is the drift.

I am moving the shared flow into an abstract MonoBehaviour base in the Interface namespace. It owns Start, Clicked and OnArrive, and calls a protected abstract Arrived only after a non-aborted arrival. LoadLevel, MarkerHQ and MarkerStore then override just Arrived. I prefer a base class to virtual hooks on one of the existing markers, or to a static helper, because the click subscription and the OnArrive event handler are per-instance state tied to gameObject. LoadLevel keeps its OnEnable, its fields and the battle-launching body, which now lives in Arrived.

One consequence is intended: mission markers pick up the lastNodeAbort handling, so an abort on the final node now updates the team position for them too. Because the base class defines Start privately, LoadLevel must not declare its own Start, or it would silently hide the subscription. MarkerHospital is referenced as following the same pattern and probably needs the same treatment later. A test should click a mission marker, abort the drive on the last node, and check that CurrentTeamPositionOnMap is that marker and that no battle started.